The live audio test only covers the simplest case: one viewer, created with a control for its sound device, that starts straight away. Real clients often stop a viewer and start a new one in the same process, pass their control to a later viewer, or let a moment pass between creating the API object and starting it. None of that is exercised now, so audio-channel listing could break in those cases without any test failing. The test should cover a second viewer set up in this way.

Right now the audio test calls StartViewer with a new Control as the owner. StartViewer launches CortexManager with mono and then, inline, builds a CortexAPI named "Viewer" with that owner, registers an on-connect handler and asserts that CortexApiStart returns 0. After that, the test asks the viewer for its audio channels. So the only path covered is the first viewer, which has its control and starts at once.

I want the test to first run through a viewer with no control, stop it with CrtxApiStop, and then bring up a fresh viewer that does have a control and waits a while before starting. The connect code in StartViewer is the piece I need to run twice, so I am moving it out into its own ConnectViewer(owner, msBeforeStart) method. StartViewer still calls it with its owner and no delay, which leaves the other tests as they are. Copying the connect steps into the audio test would be simpler to write, but the copy and StartViewer could drift apart.

The delay is a Thread.Sleep between creating the CortexAPI and calling CortexApiStart. It defaults to 0, and the audio test passes 500. ConnectViewer assigns the viewer field, so the GetAudioChannels assertions that follow run against the second viewer. What the test should pin down is that this restarted, late-starting viewer with a control still connects and lists the mic and speaker channels. The viewer IP setup and the capture-file environment variable stay as they are, because the second viewer probably takes the same host address. I still need to check that disposal also tears down the new viewer cleanly.